The right-click menu on the job scheduler view is broken. Its entries show no captions, and clicking them does nothing: edit or delete schedule, edit or delete job, start or stop job, go to today, zoom in, zoom out, zoom to full day, page up and page down. Code that expects the context menu cannot reach it either. The "average duration" line added to an appointment's description also splits the line break after the last-occurrence line, so descriptions render garbled. The scheduler should behave like the list view. Its menu should be labelled and working, and its descriptions should show cleanly.

The scheduler's popup menu is built from DevExpress bar items. In InitializeComponent each item only gets an Id and a Name, for example editScheduleToolStripMenuItem with Id 2 and pageDownToolStripMenuItem with Id 17. Nothing applies their localized resources, so they have no captions. Nothing wires their ItemClick events, so choosing an entry does nothing. The handlers already exist under the names the old strip menu used: editScheduleToolStripMenuItem_Click, smiDelete_Click, smiZoomIn_Click, smiMoveUp_Click and the rest. The fix is to call resources.ApplyResources for each item, keyed by its own name, and attach each item to its matching handler through an ItemClickEventHandler. That way labels stay in the resource file and are not hardcoded. createNewJobToolStripMenuItem gets its resources, but I leave it without a handler, because I have no existing create-job handler to point it at. The separators need no change.

Those handlers were written for the WinForms strip, so I need to check that each one has a signature compatible with ItemClickEventHandler. If any takes plain EventArgs, it probably needs adjusting in the same pass. Other code still refers to contextMenuStrip1. I point that field at popupMenuDevX123 in the constructor, right after m_ServiceApps is created, so those callers reach the real popup instead of an unset field. I still need to check what type the field is declared as, so the assignment compiles.

The description bug has a clear cause. In both SetDescription_NEW and the series-appointment path, the code finds iPos, the start of the line break that follows the last-occurrence text. It then inserts NewLine plus Resources.Resource.strAvgDur plus the duration at iPos + 1. The existing doc comment already says this: on a two-character break the new text lands between the carriage return and the line feed. Inserting at iPos instead puts the new line directly after the last-occurrence text and leaves the original break whole after it. I update the comment too, so it no longer describes the off-by-one. Both call sites must change together, or single and recurring appointments will disagree.

Several places look up the job behind an appointment with MiscUtils.GetJobByAppointment: the custom-dialog hook, the stop/start enable logic, the selection handler that builds JobEventArgs, and the custom tooltip. I am switching them to the control's own getJobByAppointment. The reason is that the scheduler now has to resolve jobs consistently with its own appointment data, including when both views are active. An enum for this view choice is gaining a Both value elsewhere. I still need to confirm that getJobByAppointment returns null in the same cases as before, because every caller already guards with a null check on job.

Edge cases. The description code only acts when iPos > 0. If the last-occurrence text is not found, nothing is inserted, and that does not change. If it sits on the final line, then iPos is presumably the end or the search fails, and I should check that the insertion still reads sensibly. The menu handlers run from the popup, so they must cope with no appointment being selected. The stop/start path already checks SelectedAppointments.Count in the code that enables those items.

A test should do three things. First, build a description with a last-occurrence line followed by further lines, apply the average-duration insertion, and assert that no stray carriage return or line feed is left. It should also check that the duration line sits on its own line immediately after. Second, assert the same for a series appointment. Third, for the menu, check that each bar item has a non-empty caption from resources and that firing ItemClick calls the expected action, such as zoom changing the scale or Go to Today moving the start to today.